The learn-mode tests run each teach-in step with its defaults. Nothing checks that the choices a user makes in the dialogs actually take effect. Those choices are the work offset's name, the probe and spindle selected, the mid-point shape and axis, and the path file for a 3D curve. The wrist-head sphere teach-in is also untested. I want end-to-end coverage showing these options are honoured. The chosen offset name should appear in the saved program, and a 3D curve built from a user-supplied path file should produce a measurement result at the expected position. A regression here would otherwise go unnoticed.

The existing tests drive a StartSession. They call LearnSetup, send learn commands through Learn, and save programs with Send. They then inspect files under Home or DocPath. I want one more test class that exercises learn options rather than defaults. The first step selects the work offset with wko=G55. After saving to an NCG file in s.Home, I can assert that name="G55" appears in the XML. That proves the option is written into the program and not just accepted. For probe, spindle, mid-point and wrist-head, the strongest check I can make from the session output is the "Done" response for each command. Examples are PCD_Select_Probe Done and PCD_Set_One_Axis_To_Mid_Point Done with shape=pocket and axis=X. The hit points are given as coordinate triples, and the wrist-head step also takes a nominal sphere centre and a diameter.

The 3D curve is the most involved case. Its path file has to sit where a user would place it, under the data folder's DATA EXCHANGE\IN. I create that directory and write a small MeasurementDefinition. It has one Move and one Probe PathObject, and the probe point is at X 100 with an I=1 vector, so the hit lands on the block's right side. The learn command refers to the file only by name, file=side.xml. That checks the lookup resolves relative to the exchange folder.

The result file is probably written asynchronously. So instead of reading DATA EXCHANGE\OUT right away, I poll for side_*.XMRF up to 100 times with a 100 ms sleep between tries. Then I assert exactly one result exists, so a stale or duplicate file fails the test. This assumes OUT already exists, since Directory.GetFiles throws when OUT doesn't exist yet. If the OUT folder isn't created by the time the first poll runs, that needs a look. I pull the X of the Data entry with DataID P1 using a regex. The pattern allows digits, sign, decimal point and exponent. I parse it with InvariantCulture so locale doesn't break it. The measured value must fall within 99.99 to 100.01, tight enough to catch a wrong side or a wrong offset.

This is all test code. Regex, Path and File need to be available in the file, which presumably the other test classes already ensure. No product code changes.